The password-requirement message builder in the user account security code is cluttered with `(string)` casts on values that are already strings. They make the `string.Format` calls harder to read, and they hint at a type conversion that never happens. The casts should go so the code says what it does. The built messages must stay exactly the same in every branch.

The method builds a message from three optional pieces: the list of specific characters, the length requirement and the history requirement. It picks a template based on which pieces are non-null. In several branches the arguments to `string.Format` are written as `(string)lengthRequirementAsString`, `(string)historyRequirementAsString` or `(string)listOfSpecificCharactersRequirementAsString`. These variables are compared against null and passed to format as strings, and their names say they are strings, so the casts are probably identity conversions. I should still confirm their declared types before dropping the casts. If any were declared as object or dynamic, the cast would matter for overload resolution. Everything I see suggests they are plain strings.

I'm removing the casts rather than rewriting the branching or switching to interpolation. That keeps the templates and their slot order untouched, so the output can't shift. The same cleanup of redundant casts is going on in related application-layer files, so this stays a small, behaviour-neutral edit. A test should cover each branch: characters with length, characters with history, characters alone, length with history, length alone and history alone. It should assert the exact resulting message, so that any accidental change in argument order would show up.